The shop tests, like the arena and skills tests, each carry their own copy of the same scaffolding: a temporary persistent-data folder, console capture and restore, the launch–flag-the-tutorials–save–relaunch sequence, and the code that decrypts and deserializes the player save. The copies have already drifted; the arena one never sets the random-creature tutorial flag, and they find the player in different ways. I want that setup written once and shared, so each test states only what its save adds and every suite starts from the same state past the tutorials.

Right now ShopTests implements IDisposable directly. It builds a folder under the temp path prefixed "shop-", points PERSISTENT_DATA_PATH at it, redirects Console.Out into a StringWriter, and undoes all of that in Dispose, where it deletes the folder unconditionally. OpenShop launches, takes PlayerInfo from CBLManager, sets the four tutorial flags, adds Blob and the Y DNA, calls EncryptedXmlSave, and launches again. ReadSave opens Player/Player.cblsave, decrypts it with the key, and runs it through XmlSerializer. Arena and skills tests carry nearly identical copies with small differences, which is how they drift.

I am moving all of that into an abstract base class that the test suites derive from. It keeps a protected folder and log, so the existing assertions on log.ToString() in OpenShop and the tests keep compiling unchanged. It also offers a static helper that does the first launch, sets the four tutorial flags, runs a caller-supplied callback to add suite-specific state, saves, relaunches and returns the fresh PlayerInfo, plus the shared ReadSave. I am using a callback rather than separate "make save" and "relaunch" steps because every caller does the same thing in the same order, and the callback puts what a suite contributes in one block. ShopTests then only passes Blob and the Y DNA, and drops its own ReadSave and the XmlSerializer using.

There are some behaviour differences to keep in mind. The shared helper runs one FrameLoop step before touching the player and finds PlayerInfo directly instead of through CBLManager.playerInfo. The arena tests already stepped this way, but the shop tests did not, so it is worth confirming that the extra frame does not upset the shop flow. The folder prefix also becomes "game-", which nothing should depend on. Dispose now deletes the folder only if it exists, so a test that fails before anything is written no longer throws a second error during teardown.

The existing shop tests should pin this down. They must still see the Y DNA they set, reach the main menu and shop without "Exception" or "Error" in the log, and read back through the inherited ReadSave the same values the purchase writes. The arena and skills suites need the same rework, and skills also has its own Saved reader that I still need to look at.